The NEN 2057 check that at least 55% of each function's usage area is covered by chalk-line areas gives wrong results when there is more than one function. A function's sum is judged against the next function's usage area, and after the first change of function the sums stop building up. Each function should be judged on its own total against its own usage area.

Right now, when the loop over lGebieden meets an item whose FunctieNaam differs from lFunctie, it divides the sum so far by lInfo.FunctieOppervlakte. That is the area of the new function, not of the function the sum belongs to, and the comment there admits as much. There is a second fault: lFunctie is only set once, from lGebieden.First(), and is never updated. So every item after the first change of function still differs from it. The check then runs on every item, and lSomPerFunctie is reset on every item, so sums for later functions never grow past a single area.

I keep the previous function's usage area in a local, seeded from the first item, next to lFunctie. At each change of function I divide by that stored value. After the reset I move both lFunctie and the stored area to the current item. The loop probably relies on lGebieden being grouped by function. I still need to check how the last group is judged after the loop ends, and whether that check uses the right area too. A test should use two or three functions with different usage areas and several areas in a later function. It should confirm that each function passes or fails on its own ratio against .55.